When the request stream can't be opened or written in the async write step (network failure, aborted request, server unreachable), the exception escapes the callback and the error goes unreported. The user should get the same error message box other failures show.

Right now _ReadCallback takes the HttpWebRequest from result.AsyncState, calls EndGetRequestStream, writes the UTF-8 bytes of _requestMessage, flushes, and then calls _BeginResponse. Nothing guards any of this. EndGetRequestStream is where a failed connection or an aborted request surfaces, so that is the likeliest place to throw. Because this runs on an async callback thread, an exception here never reaches the caller that started the request. It probably goes unhandled or is silently lost, so the user gets no feedback.

I'll wrap the whole body, including the _BeginResponse call, in a try/catch for Exception and call the existing ErrorMessageBox. That reuses the error path the class already has. I'm catching broadly rather than only WebException because a failed cast, a null AsyncState, or an I/O error on Write should all end the same way for the user. ErrorMessageBox will now be called from a background thread, so I still need to check that it marshals to the UI thread properly. A test should make the request-stream step fail and assert that ErrorMessageBox fires and nothing escapes the callback.